The scene-setup helpers in the driving test class open with comments that carry labels like "J16:", "J17:", "J22:", "J23:" and "J24:". The labels mean nothing to a reader. They point at no document anyone can follow, and they make the comments look like references that need looking up. The comments should simply describe what each helper builds, so the file reads cleanly for whoever maintains these tests.

Each scene-building helper in this test class starts with a short comment that lists what it creates. Road builds the car (Test_Manue), its parts, the stops from Car<n>_Stop, the popups, bars, camera and buttons. Pump builds the petrol scene's car and the nozzle "nul". Gauges builds the five gauge bars, the coin-raining car and the petrol arrow. Cloud builds the cloud, stops and parked car. Coins builds the counter and the coin target. The descriptive parts are useful. The leading "J16:"-style tags are not. It is unclear what they refer to, and nothing in the file explains them, so they mostly add noise and imply an outside index that a maintainer would go looking for.

I'll strip only the tag prefix and capitalise the first remaining word so each comment still reads as a sentence. I could rewrite the comments more fully, or move them into XML doc comments, but that would churn text that already says the right thing. Dropping the comments entirely would lose the genuinely helpful summary of which objects each fixture creates, such as the note that stop 3 is the child's local position.

This touches comments only, so the helpers and the assertions that follow them behave the same. There is nothing for a new test to pin down. The existing tests should compile and pass unchanged. It's probably worth a quick search for any other "J<n>:" tags elsewhere in the test project so the style stays consistent.